The sheet view's mouse selection has no test covering drag-selection or heading clicks. Dragging across cells should select the rectangle between them. Clicking a column heading should select that whole column down to the last row. Clicking a row heading and then shift-clicking another should select the full-width row block while keeping the first row's cell as active. Add a test that pins this behaviour so regressions get caught.

The tests in SheetViewTests drive a real window through Show, which returns a tuple whose first two items are the window and the view. They simulate the mouse with window.MouseDown, MouseMove and MouseUp at points taken from view.CellRect(row, col).Center. Existing tests already exercise clicks, such as the merged-block case. I want one test that walks through the three selection gestures users rely on most. A drag from (1,1) to (2,3), with LeftMouseButton held during the move, should give CellBlock(1, 1, 2, 3). Reaching the headings needs coordinates outside the cell area. I probably can't get a heading rectangle from the view directly, so I take a cell centre's X with Y set to 10 for a column heading, and X set to 10 with a row centre's Y for a row heading. That assumes both heading bands are wider than 10 pixels, which I still need to check against the view's layout.

A column click should span 1 to XLHelper.MaxRowNumber. The row range from a shift-click should span columns 1 to XLHelper.MaxColumnNumber. The shift-click edge case is important. The anchor stays at row 2, so the block is rows 2 to 4 and Active remains CellRef(2, 1). If Active jumped to the shift-clicked row, the extend logic would be wrong. Using the ClosedXML limits rather than the visible extent also pins down that whole-line selection is logical and not clipped to what is on screen.